The LimitupGene grid row code stops compiling against the updated Weldalio SDK. The field text and color converters no longer take the row dictionary in the form this code passes it, and the helpers the code needs now live in other namespaces. Each cell should again get its formatted text and foreground color key from the same row data as before, so the grid keeps rendering.

For each column, the row builder takes the cell value and calls FieldTextConverter.Convert with the security, the value string, the column Format and the row data `tmp`. It does the same with FieldColorKeyCoverter.Convert to get the key passed to SetForegroundKey. After the SDK update, both converters probably expect a dictionary of objects, and `tmp` is not that type. The SDK's own modules are moving to extension methods under Weldalio.Core.Extension and to controls under Weldalio.UI.Controls, so this file probably needs those namespaces too, along with Weldalio.Core.

I'd rather not change how `tmp` is built, because other code in the row probably relies on its current shape. So I adapt it at both call sites with ConvertToObjectDic(). That converts the dictionary twice per cell with a non-null value. It's cheap, but I could hoist it out if it turns out to matter. The null-value path doesn't call the text converter, so it needs no change. A test should render a row and check that the cell text and the color key match what the converters return for the same values, including a null cell.